When a coupler is added to a bar mark that has no bar mark coupler row yet, the new row always records it as part 1, even when part 2 was requested. The part 2 slot stays empty, so reading coupler 2 back returns nothing, and coupler 1 turns up with data that was meant for the other end. A coupler requested for part 2 should land in the part 2 slot, with its end treatment, label, length adjustment, symbol type and to-size, and part 1 should stay empty.

In the branch that creates a new row, AddBarmarkCouplerRow is called with fixed arguments. coupId goes into the part 1 id, and CouplerPart2Id is hard-coded to 0. EndTreatment, LabelData, LengthAdjustment, SymbolType and ToSize from bmCoupler go into the first-part columns, and the second-part columns get string.Empty or 0. The comment even states this. couplerPartId is ignored, so a part 2 request on a bar mark with no row ends up as part 1.

The fix is a bool taken from couplerPartId == CouplerPartIDType.Part2, used to pick the slot for each pair of columns. The requested part gets coupId and bmCoupler's values, and the other part gets 0 or string.Empty, as it does today. A full-row helper per part would also work, but the paired conditionals keep this one call in the same form, so it is easier to check against the column order. JobNumber and the two dim names (CouplerEnd1DimName, CouplerEnd2DimName) are not per-part and still pass through unchanged. I still need to confirm the argument order, because a swapped pair would slip past the compiler when both columns have the same type. The update path for an existing row presumably already respects the part, but I should check.

A test should create a bar mark, remove its coupler row, and add a coupler with CouplerPartId 2. It should then check that GetCoupler2 returns the end treatment and that GetCoupler1 comes back empty, with a blank BarmarkId.